The main window has no page for a project's contractor list, so the contractor companies and how they link to each project's main contractors and subcontractors cannot be browsed. A "Danh sách nhà thầu" page is needed that follows the project chosen in the picker and can be hidden like the other pages.

BaseFrom currently builds three tab pages: nhân công, QLVC and "Sản lượng các dự án", tagged with AccessibleName values "NhanCong", "QLVC" and "KiemSoatSanLuongAllDuAn". The "Ẩn/hiện các trang" dialog probably lists pages by those names, which is why the existing hide/show test expects exactly those three. I am adding a fourth page, AccessibleName "DanhSachNhaThau", hosting the new contractor control. It goes after the existing AddRange so the order stays stable. Rather than reloading when the tab is selected, as the sản lượng page does, it reloads on slke_ThongTinDuAn.EditValueChanged, because its data depends on the chosen project and not on other projects changing.

The hide/show test's expected list must gain "DanhSachNhaThau" at the end. The new page's own tests need a file with two projects. In it, companies are linked to the main contractor, to subcontractors with several contracts, to none at all, or have no code or no project. The tests should pin down what each grid shows for these cases.